The main window's code no longer builds. The translations object and the keyboard form are now shared at class level, yet the closing handler, the Start/Stop menu toggle and the English/Russian menu handlers still reach them through the form instance. Startup also never sets whether the trial timer runs. It should follow the licence state loaded with the saved settings, so a licensed user gets no trial behaviour and an unlicensed one does. I want the form to compile again, language switching and keyboard-form shutdown to keep working as now, and the trial timer set at startup.

In the closing path, the form checks `VelsaLin.Simulator.keyboardForm`. When it is set, it reaches `checkStatesTimer` and `remoteClosing` through `this.melrarenKeyboard_Form`. The Start/Stop toggle and both language menu handlers read and write `this.translations`. The new main-form code elsewhere calls `translations.getTextById` with no qualifier, so `translations`, and probably `melrarenKeyboard_Form` too, are now static members. C# rejects reaching a static member through `this`, and that is why these lines break. The fix is to drop the qualifier at each of these uses. Behaviour stays as it is: the keyboard form's timer is still closed and `remoteClosing` set before the form is closed and the static reference cleared, and the menu text still comes from the same text ids with the same fallback literals.

The other need is at startup. Right after `loadAppSettings()` returns, the licence fields have been read from the saved settings. That is the earliest point where the trial timer's state can be decided, and it is before the interface combo box is set up. I tie `trial_timer.Enabled` to whether a licence has been accepted, as given by `prem_email`. I don't start it unconditionally and then stop it later, because that would let trial behaviour run briefly for a licensed user. One thing still needs a look: `prem_email` must never be null after loading, because its length is read directly.

I should also check any other place that still uses `this.translations` or `this.melrarenKeyboard_Form`, since the build fails on each one. A test should pin down three things. Switching between English and Russian updates `curLangIndex` and the Start/Stop captions and tooltips. Closing the main window while the keyboard form is open leaves `Simulator.keyboardForm` null. And the trial timer is enabled after startup with no saved licence and disabled when one is present.